A right click on a tool of the What toolbar should open that tool's default properties, the same dialog the program opens for a tool on its own. For the Hole tool this does not work today. Its popup lets the user check a hole type, and a right click on it should open the defaults of the checked type. With a wall hole checked, that means the dialog with the wall hole's Hole page. Users expect to set defaults this way before placing elements, so the Hole tool must behave like the other tools. A test should guard this.

The tool-kind names the main window uses are aliases onto three base values: CheckButton, PushButton and PopupButton. DropDownTool is currently an alias of PopupButton, next to SubMenuTool, ToolWithSubTools and the other popup names. Anything that handles a right click on a category tool therefore sees a drop-down tool and a sub-menu tool as the same kind. These two need different behaviour. A direct tool or a drop-down tool should show its own defaults. A sub-menu tool should show the defaults of its currently checked tool. With both kinds on one value, the handler cannot choose the right one. That is probably why a right click on the Hole does not reach the checked hole type's defaults.

My fix is to move DropDownTool onto CheckButton, so that direct, drop-down and sub-menu tools each map to a different base value. I will update the comment on the enum to say why these three must differ. I could instead special-case the Hole by its key in the right-click handling. That would fix one tool and leave the same confusion for every other drop-down or sub-menu tool a plug-in registers. I still have to check every place that tests a kind against PopupButton or CheckButton. Drop-down tools no longer match PopupButton, so any code that relied on that match, such as how the drop-down opens or whether the item is drawn as checkable, must still work. The right-click handler also has to pick between a tool's own defaults and its checked sub-tool's defaults according to the kind.

There are edge cases. A sub-menu tool may have no checked tool yet, and the handler should then do nothing harmful. The plug-in's base properties are also a concern. Other tests put aside the defaults registered when ConstructionalParts starts. If the HoleTools tool already exists, the test must register the wall hole's BaseHoleProperties, BaseOpeningProperties and HoleRepresentationProperties again. Otherwise there are no defaults to show.

The test counts Application.BaseProps first. It then starts the plug-in, or re-registers the wall hole defaults. It opens a new document and clicks the ConstructionalParts button on the PlugIn toolbar. It then takes the What toolbar's Hole item whose owner is still alive, because the tool's private Items list can hold items of disposed strips. A timer watches for the modal dialog, looks for a HolePropertiesPage in it, and cancels it. The right mouse down is sent through OnMouseDown on the strip at the item's bounds. The test asserts that the page was found.

Finally, the test removes every base properties object registered past the starting count, so other tests see the same registrations as before.